When an area finishes unloading after the multi-scene manager is already in its Done state, nothing signals that all loading work is done. A listener waiting for "all loading done" after an unload therefore waits forever. Unloads that finish late should raise that signal, just as late loads already do.

Right now OnAreaUnloaded only invokes OnAreaUnloadedEvent. The path that handles delayed loads checks whether any area is still active and fires AllDone when none is. If an area is still busy, that path leaves AllDone to a later callback. OnAreaLoaded probably covers the load case, but an area that is still busy because it is unloading finishes with no one firing OnAllLoadingDoneEvent. The fix is to have OnAreaUnloaded invoke OnAllLoadingDoneEvent when m_iMode is Mode.Done, after the unloaded event. I also update the comment so it names both callbacks.

I gate the call on Mode.Done so an unload during an active loading sequence doesn't signal completion too early. I should check how OnAreaLoaded makes the same decision and whether it also needs every other area to be idle. If it does, OnAreaUnloaded should match that, or the event could fire while another area is still working. A test should unload an area after Done and expect exactly one OnAllLoadingDoneEvent. It should also check that an unload before Done fires nothing.